The host's `touch` command only suits objects that a test builds by hand. The tests are moving to the hazards the episodes' real levels hold, and `touch` falls short there. It can't find spawned copies named "NAME(Clone)". It only ever sends a trigger enter, even to solid obstacles. It can't use a scene object such as Water as the meeting part. It never delivers stay or exit. It also says nothing about the result.

`touch` should meet real level objects the way the physics would, then report what the meeting left behind. The status line and the vehicle list should also show enough (the camera and hills positions, translated names) to check scenes against.

Right now `Touch` looks the target up with `GameObject.Find(name)` and the part with `Car.instance.transform.FindChild(part)`. It then sends `OnTriggerEnter2D` to the target's root with the part's `Collider2D`, steps one frame, and prints the distance when a part was named. That was enough while every hazard test built its own object with the collider on the root. Now that the hazards come from the levels, several of those assumptions break. Pooled and spawned objects carry the "(Clone)" suffix. A hazard's collider may sit on a child, so a message sent to the root can miss the script that handles it. Many obstacles aren't triggers at all.

I'll add a small lookup that tries the exact name and then the name with "(Clone)". I'll use it for both the target and, as a last resort, the part. For the part, I first try the car's own children, then the car's root hierarchy, and only then the scene. That way "with Water" still works even though Water isn't on the car. I'll also check that both colliders exist and are enabled, and say which one is missing. Silently sending to a null or disabled collider would hide a broken scene.

The kind of contact follows the colliders. If either one is a trigger, I deliver the trigger messages with the part's collider. If both are solid, I deliver collision messages with a `Collision2D`. That `Collision2D` names the car's rigidbody object, or else the part's object. It carries a relative velocity, which is the car's velocity minus the target's if the target has a rigidbody, and a contact point at the part's position. Code that checks impact speed should then see what a real crash would give it.

I send the messages to the target's collider, not to the root, so handlers on a child receive them. Right after Enter I send Stay, because hazards like the tornado act in `OnTriggerStay2D`. After the step I send Exit, but only if the collider still exists. A hazard may destroy itself or return to its pool during that frame.

After the meeting I print a summary line. It shows the car's velocity, the health of each `CarPartsBreaker` and `TireBreaker`, and how many active objects in the scene carry the target's name or its clone name, plus the first one's scale. I take only the last segment of a path-like name, since transforms are named without their parents. This lets tests see breaking, spawning and shrinking without poking at internals. That needs `System.Linq` for the filter.

Two smaller additions go along with this, because the scene now holds more of the real UI. The vehicle partition line uses the text of its "Name Text" label when that child exists, so it shows translated names like "Interceptor" rather than "First". When a `ParallaxObject` is in the scene, the status line appends the camera's x and the hills' x, so parallax drift can be checked.

Tests should pin the following. `touch Tornado` against a level's tornado lowers the Hood's health. A solid obstacle gets a collision at the car's speed rather than a trigger. A clone is found by its plain name. "with Water" resolves to the scene object. Exit doesn't throw when the target is gone. The summary counts and scale change as expected.